The game code no longer compiles against the current MGS client library. The enum member names for result statuses, challenge results, participant states and challenge modes have changed. The rank-change estimate on the pre-challenge screen should keep working, and the front end should build again.

In this screen, both calls to GetRankChangeEstimate, one for the enemy player and one for the other participant, check whether result.Status equals MGSResultStatus.SUCCESS before formatting result.Value.Delta into m_potentialLeaderboardGain. The client's status enum now spells its success member Success. The old all-caps name probably no longer resolves, so this file won't build. Other screens are moving from their own old names, OK and Ready, to the same Success, which tells me Success is now the single success value. The fix is to compare against Success in both callbacks and change nothing else. Any other status still skips the formatting, as it does today.

This has to move together with the other screens. ChallengeResultsScreen, PostGame and ChallengeMode also need their ChallengeResult, ParticipantState, ScoringMode and TurnMode names updated. A full project build is the real check. Beyond that, a test should confirm that a successful estimate still fills in the leaderboard gain and a failed one leaves it alone.